With a real mouse, nothing reaches the game or the GUI. The mouse sensor's per-frame update only moves the cursor when a game pad drives it. When the mouse is the input device, the cursor position and its world position never change. No button presses or releases are reported, and the scroll wheel is ignored. Sliders, colour selectors and buttons therefore cannot be dragged or clicked on PC. Each frame, the update should follow the mouse and report movement, drags, entering and leaving the visible area, presses, releases, clicks, double-clicks, holds and scrolling. Click, double-click and hold should respect the configured timing.

Right now `Update(xOffset, yOffset, elapsedSeconds)` has one real branch. When `UseGamePadCursor` is set and `LockMousePosition` is not, it moves the cursor and refreshes `mCursorWorldPosition` through `GameCore.mCamera`. Nothing in it reads `Mouse.GetState()`. With a physical mouse, `mMouseX` and `mMouseY` stay put and no event handler ever runs. That is why the GUI controls' `ProcessMouse` paths never trigger. The fix belongs inside this same update, because it already owns the per-frame cursor state and receives the elapsed time the timers need.

I'll sample the mouse state once at the top and remember the previous position. Then I advance the per-button timers, `mTimeSinceLastMouseDown` and `mTimeSinceLastMouseClick`, by `elapsedSeconds`. I'll add an `else if (!UseGamePadCursor)` branch next to the game-pad one. It shifts the current values into `mLastMouseX`/`mLastMouseY`, takes the new position from the state plus the offsets unless `LockMousePosition` is set, and updates the world position only when a camera exists, like the game-pad branch does.

For movement, I derive one "held" button from the existing `bIsLeftMouseButtonDown`/`bIsMiddleMouseButtonDown`/`bIsRightMouseButtonDown` flags. Left wins over middle, and middle over right. If the position changed, that gives a drag with that button, or a move with no button. Entering and leaving come from checking `IsPointInVisibleArea` at the old and new points. I'll raise the enter before the move and the exit after it, so a listener sees the move while the cursor is still considered inside. These flags still describe the previous frame's buttons. I think that is right for deciding drag versus move, but it means a press and a move in the same frame counts as a move.

For buttons, I loop over indices 0 to 2 and cast `i + 1` to `MouseButtons`, which matches the left/middle/right numbering in the enum. The order of the checks matters. An up-to-down edge resets the down timer and raises a press. A down-to-up edge raises a release, then a click if the press lasted no more than `MouseClickTime`. That click becomes a double-click if the previous click came within `MouseDoubleClickTime`. After a double-click I push the click timer to 1000 so a third quick click starts fresh and does not pair with the second one. Otherwise I reset it to 0. A button still down past `MouseHoldTime` raises a hold every frame after that, not once. Listeners must tolerate repeats. I'm relying on the press and release helpers updating the three `bIs...Down` flags. I need to confirm that, because otherwise edges would refire every frame. Finally, the scroll wheel keeps the last and current values and raises a scroll only when the difference is non-zero.

Other code has to follow. The controls that compared against the old event and button names must now test the pressed event and `LeftMouseButton`. That covers the tracker, the colour selector and the button control's click logic. The shared event and button enums and the handler delegates move into their own file so the sensor and the GUI agree on them.

A test should pin down the following. A press followed by a release inside `MouseClickTime` gives press, release and click, in that order. A release after a long hold gives no click but does give hold events while down. Two quick clicks give one double-click, and a third quick click does not give another. Moving with the left button down is reported as a drag with that button. Crossing the visible-area edge gives exactly one enter or one exit. A locked position produces no move events. A wheel change produces a single scroll carrying the difference.